Several gameplay scripts use meaningless local names like num, num2, d, m, p, v, Q and numbered duplicates such as targetPosition2. This makes the transition, rail and camera logic hard to read and review. Rename these locals so each name says what the value holds, and keep behaviour exactly the same.

In the level manager's update, the frame delta is clamped with Mathf.Min to at most 1/30 s. It is then forced to zero while _framesToWaitAtStartOfLoad counts down. After that it drives _currentTransitionAlpha up or down, divided by _transitionTime. All of this lives in a local called num. The name hides that it is a clamped, possibly zeroed delta time. I'm calling it deltaTime. It is only used inside this method, so a local rename is enough. I don't want to fold the clamp into a helper or a field, because that would be more than a readability change.

The rename must touch every use: the clamp, the zeroing branch, and both the fade-in and fade-out arithmetic. Otherwise the method won't compile or will pick up the wrong value. There is no new logic, so no test needs to pin new behaviour. The existing fade timing should be unchanged. The same treatment goes to the rail and camera scripts so the naming is consistent.